The Umlagerungsliste has to show a readable text for the status of each pick list position, matching the wording it already uses for pick lists. No mapping from position status to display text exists today. The Packtisch scan status also lives in a separate, duplicated enum on the derived position class. The position status should be named in one place, consistent with the pick list status.

Today cylatroPicklisteposstatusBase has a Status enum with Angelegt, Gepickt, InBoxLiegt and Ausgeliefert. The derived cylatroPicklisteposstatus does not inherit from it. It derives directly from cylatroObject, declares its own Status enum with only Gescannt = 1, and repeats the constructor for tPicklistePosStatus. I fold Gescannt into the base enum and let the derived class inherit, dropping its enum and constructor. Then one Status type covers every value. I also add a static dctStatus with the same texts as the pick list status base, so both lists read alike ("In Box", "Abgeschlossen").

Gescannt gets no text on purpose, and neither does the list's own state 5 "Schwebend". Callers therefore have to handle a missing key rather than index blindly. I still need to check for references to cylatroPicklisteposstatus.Status.Gescannt; they should probably still resolve through inheritance. A test should check that every mapped enum value returns the expected text and that Gescannt has no entry.